The Purchases navigation intents that open one document's detail use kind names that are just the document name: order, receipt, bill, payment, return. Next to kinds such as a new bill entered from a receipt, these names don't say what the intent does. The wider vocabulary in this sweep is being made more precise, so these kinds should say plainly that they open an existing document. Separately, price changes still counts as a Purchases page that can be opened blank, and it should no longer. Callers that build these intents must keep working unchanged.

Today `PurchasesIntent` has static factories `Order`, `Receipt`, `Bill`, `Payment` and `Return`. Each takes a document UID and builds an intent with a `PurchasesIntentKind` member of the same bare name, the matching `NavigationDestination`, and `documentUid` set. There is also a pattern check on the destination that decides whether it counts as one of the Purchases pages. It accepts Suppliers, Orders, Receipts, Bills, Returns, Payments and PriceChanges. The blank "open that Purchases page" factory probably relies on this check.

The kind names are the problem. Other kinds describe an action taken on a document, such as a new bill from a receipt or a new payment for a supplier. Beside those, a bare `Order` or `Bill` kind reads as if it were the document, not the act of opening its detail. I am renaming the kinds to `ShowOrder`, `ShowReceipt`, `ShowBill`, `ShowPayment` and `ShowReturn`. The enum itself lives elsewhere and is renamed in step. The other renames in this sweep, on report targets and khata memo kinds, follow the same aim of names that say what the thing is.

I am keeping the factory method names. I could rename them too, to `ShowOrder(...)` and so on, but the call sites already read well as `PurchasesIntent.Order(uid)`, and renaming them would churn every caller for no gain. Only the stored kind changes. The destination and `documentUid` stay exactly as they are. The record's equality includes the kind, so two intents built by the same factory still compare equal. Anything that compares against a hand-built intent with the old kind has to be updated.

PriceChanges is dropped from the Purchases-page check. The six remaining destinations stay accepted. PriceChanges probably no longer belongs in the Purchases section, or it is reached some other way. I still need to look for callers that passed `PurchasesPriceChanges` into the blank-page path and make sure they now go where they should, rather than failing whatever guard that factory applies to non-Purchases destinations. Every `switch` or pattern over `PurchasesIntentKind` also needs a look, mainly in the Purchases section host that dispatches intents to pages. An exhaustive switch is caught by the compiler, but a default arm could silently swallow a kind that was missed.

Tests should pin down that each detail factory produces the `Show*` kind together with the right destination and the given UID. They should also check that the Purchases-page check accepts the six remaining destinations and rejects `PurchasesPriceChanges`. Finally, a round trip through the intent dispatcher should still open the detail for each document type, so the rename does not leave any page ignoring its intent.